The drawing-list and backup commands need to open drawings by path, but the editor helpers offer no reliable way to open one. When a drawing is opened in the background, the one the user was working in should stay active. When it fails to open, the caller should learn that and the user should see why. The commands also need to bring an already-open drawing to the front by its full name, ignoring case. They also need to attach a drawing as an external reference at the origin of the current space, with a plain success or failure result.

The editor helper module ends with small extension methods such as Prefix, which reads DWGPREFIX. The command code already opens drawings from a list, reopens a renamed backup, and brings up drawings that are already open. The backup caller expects a Boolean from the open call, since a False result triggers the "Drawing Failed to Open!" message. I am putting the open, activate and attach routines in this module as Editor extensions. At the call sites I am qualifying DwgOpen as SupExtEditor.DwgOpen, probably so the name resolves to this module without ambiguity. Whether another routine of that name is still in use needs a look.

DwgOpen remembers MdiActiveDocument before calling DocumentManager.Open with read-only False. If Open throws, it echoes the message with a "DS> " prefix and returns False. If DocAct is False and there was an active document, it makes that document active again, so list processing does not steal focus. Activate walks every open document and compares names with OrdinalIgnoreCase. The caller's lstDocs check uses List.Contains, which is case-sensitive, so the two can disagree on drawings that differ only by case. That is worth keeping in mind. Attach locks the document and works inside a transaction. It calls AttachXref, naming the reference after the file without its extension, then appends a BlockReference at Point3d.Origin to the current space and commits. Any exception gives False without a message. That covers a missing file and a block name that already exists in the drawing.

A test should check these cases. Opening with DocAct False leaves the previous drawing active. Opening a bad path returns False and echoes the reason. Activate finds a drawing whose name differs only in case. Attach on a valid file leaves one new reference at the origin of the current space, and on a missing file returns False and adds nothing.